In the card game, the check for which runs (consecutive cards of one suit) the player can play on the field misbehaves when jokers are involved. Runs found in one suit can bleed into the next suit's candidate run. Jokers are not handed out correctly when a run has several gaps. A card or joker that belongs to one valid run can end up greyed out because a later, incomplete run also touched it. Players should see every run they can actually play, with jokers filling gaps correctly in each suit, and no playable card disabled.

Right now the suit loop keeps writing into the same `stair` entry of `seqCardList` when a new suit starts. So one suit's run can merge with the next suit's run. `jokerNum` is also not restored per suit, so jokers used up in one suit stay used up for the next. Inside the walk, a gap takes a joker only while `tmp_lackNum <= jokerNum`. The joker it takes is `fieldList[0][tmp_lackNum - 1]`. That ties both the test and the index to the gap count instead of to how many jokers are really left, so the choice of joker and the point where a new stair starts can both be wrong.

My plan is to start each suit cleanly. If `seqCardList` already has an entry for the current `stair`, I move to the next stair. I reset `jokerNum` from the size of `fieldList[0]`, or to zero when there is no joker key. A gap then takes a joker whenever `0 < jokerNum`. It takes them in list order with the index `Count - jokerNum`. This only walks the list correctly if `jokerNum` goes down each time a joker is placed and goes back up when a new stair resets. I still need to check that the loop body does this. Otherwise the same joker is handed out again. Counting down the real jokers seems better to me than patching the `tmp_lackNum` comparison, because gap count and remaining jokers are different things.

The enabling pass sets `isEnabled` from `bCardNumFilled` for each stair in turn. A card shared between stairs, most likely a joker, ends up with whatever the last stair decided. I will keep a card enabled if it appears in any list in `fieldList`. I need to confirm this does not enable cards that should stay off. Tests should cover two suits that each form a run, a run with more gaps than jokers, and a joker that sits in both a full run and a partial one.